The code around the string-collection settings still carries Mono-era workarounds: defensive checks for a missing favourites collection and a note that Mono saves only reassigned settings. These no longer apply. Favourites and star shelves should work and persist without these workarounds.

In rBtnSetareh_CheckedChanged I rebuild Ketab1Setareh, Ketab2Setareh and Ketab3Setareh through BedoonInDastanak and assign each result back. The comment gives two reasons: keeping the story on one shelf only, once, and Mono saving only assigned settings. The second reason no longer holds. In NamayeshMataleb I am also dropping the Is Nothing guards around AlaghehMandyha and still adding to it in place. That only works if the collection always exists and in-place changes persist, probably because the settings define an empty default. I still need to confirm that default, and the same for the Ketab collections, and check that BedoonInDastanak copes if it is ever handed Nothing.

I keep the assignments here. BedoonInDastanak returns a collection, so assigning its result is the natural form anyway, and only the Mono sentence goes. Tests should cover three things. Choosing a star rating puts the story on exactly one shelf and survives a restart. A favourite added with btnAfzodanBeAlaghehMandyha persists. A fresh settings file enables that button without an exception.